Two local variables in the invoice communication service have cryptic abbreviated names. One is the existing model row that a new series of Modelo_Notas_Fiscais copies its printing and cancellation settings from. The other is the invoice item whose sales code is used when product movements are recorded. Anyone reading the code has to trace back to each declaration to learn what "dtbm" or "ni" holds. I want both renamed to descriptive Portuguese names that match the surrounding domain vocabulary. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now the model-creation block queries Modelo_Notas_Fiscais without tracking. It orders by Codigo and takes the first row with the same Modelo as mod, then stores that row in a variable called dtbm. The name says nothing about what it holds. Each of the settings copied into the new row reads from it with null-conditional access, and all but Logotipo fall back to a default: RejeicoesOffLine, Logotipo, IsRecepcaoSincrona, PrazoCancelamento, IsImprimir80mm and IsShowSeller. Further down, the product-movement step fetches the first NotasFiscais_Itens row whose Codigo_NF equals data.Id and names it ni. Its Codigo_Venda is then passed along for each product in xnf.Dados.ProdutosServicos. Both names force a reader to scroll back to the declaration.

I'll rename dtbm to modeloExistente, because it is the already existing model row being copied. I'll rename ni to itemNota, because it is an invoice item. Portuguese keeps them consistent with the entity and property names around them, such as Codigo_Venda and Modelo_Notas_Fiscais. I'm not extracting helper methods or restructuring the query. That would widen a readability change into something that needs more review. The comments already explain the intent, and the better names now line up with them.

Every use has to be updated together so nothing stays behind. For the model row that means the declaration plus the six null-conditional reads in the initializer. For the item it means the declaration, the null check, and the Codigo_Venda argument. Both are locals, so nothing outside these methods should be affected. The compiler will flag any reference I miss. I still need to check that neither new name collides with another local or parameter in the same scope. The fallbacks stay exactly as they are: an empty string versus "999;", 2 versus 24, true, false. The AsEnumerable ordering also stays as it is.

No behaviour changes, so no new test is strictly needed. Existing coverage should still pass. If coverage is thin, the useful thing to pin down is this: a new model with no existing row of the same Modelo gets the model-specific defaults for "55" and for other models, and one with an existing row copies its values. A second check is that movements carry the Codigo_Venda of the item matched by data.Id.